Comments across the cmdlets present it as settled design that passing -Hierarchy:$false still counts as bound and still asks for child objects. Readers may take that quirk as a promise. The comments should describe only what the code does, without endorsing that behaviour.

Here the code casts cmdletArgs[0] to GetUcsCentralEquipmentProcessorUnitCapProviderArgs. It then calls MethodFactory.ConfigResolveClass with "equipmentProcessorUnitCapProvider" and filterFilter. The comment above that call says two things. First, the bound flag becomes the text "true" or "false". Second, binding rather than the switch value decides that text, so -Hierarchy:$false still sends "true". The first sentence is a plain description, and I keep it. The second states an explicit false silently meaning true as if it were intended. I drop it here and in the other cmdlets that repeat it in GetCmdletArgs, on the Hierarchy property, or on the hierarchy field. Where a sentence mixes a useful fact with the claim, as with "checks only whether the Hierarchy bit is set", I keep the fact and cut the rest.

I could instead change the behaviour so the switch value is read. That means checking how ProcessUcsTask and the args classes use the Hierarchy bit in every cmdlet, and it changes what scripts get back. I leave that for a separate review. This edit touches comments only, so behaviour does not change. The build should be unaffected and any existing tests should pass without edits. The other cmdlets that repeat the claim get the same treatment in this edit.